The imp's bullet and the spector's ice missiles, as built by the prefab setup, fly but never seem to register hitting the party, so those monster attacks do no harm in play or in the in-game fight tests. The prefabs need to be built so their bullets' contacts with the party are actually reported.

In Prefabs, each spector IceMissile child and the imp's Bullet child get a BoxCollider and a MonsterBullet and start inactive, but nothing else. As in Unity, collision and trigger callbacks probably only fire when at least one body in the pair has a Rigidbody. So a bullet that carries only a collider can pass through a party that has no Rigidbody of its own without MonsterBullet ever hearing about it. I could put Rigidbodies on every possible target instead, but the bullet is the one moving object, and there are only these two builders to fix. So I give each bullet its own Rigidbody, added before the MonsterBullet component.

Edge cases: a default Rigidbody may fall under gravity or be shoved around by the physics step. I still need to check whether MonsterBullet moves the bullet through its transform and whether it should make the body kinematic. I should also check other bullet-like prefabs for the same gap. A test should fire an imp bullet and a spector ice missile at the party and check that the hit lands.